Game events such as entering a scene ("city", "city.market") have no sound tied to them. Each event should be able to start its music or its sound effect from a table. Switching music off must stop it, and nothing may restart while the group stays off.

Right now AudioBridge only knows whether a group is on. bgm_off and effect_off set groupOn[group] to false. Other events call Play only when IsOn(group). Nothing records which sound a group is playing, so a caller can't tell whether the city music is already running. Switching music off also only sets that flag; nothing stops the music. I'll keep a per-group "current sound" map. PlayIn records the sound and plays it only when the group is on and the sound is non-empty. StopIn forgets it. GetPlaying reads it. The off cases call StopIn, so turning a group off clears what it was playing.

I'm not tracking this inside Play itself, because event-driven playback there has no notion of which sound belongs to which group. The table code can skip a restart by comparing against GetPlaying("bgm"). A test should show that "city" then "city.market" leaves bgm_city as the music and sfx_market as the effect. After bgm_off, it should show that "city" does not restart the music and GetPlaying("bgm") is null.